The highlight sometimes shows the wrong team colour. Which team colour it uses depends on the highlighted object's material, but that choice ignores which material slot actually carries the team colour. The highlight should always take the opposite team's colour, whatever the slot order.

Right now the highlight colour is picked by comparing `tempColor.r` against `colorTeam1.r`. `tempColor` comes from `hlRenderer.material.color`, which is the first material slot. The code just below already treats the slot layout as variable: it checks whether `sharedMaterials[0].name` is "Bianco" to decide which slot to work on. So when the team-coloured "Bianco" material sits in slot 1, the comparison reads an unrelated colour from slot 0. The highlight then falls through to the wrong team. Reading `.material` also returns a per-renderer instance, which is not a stable source for that decision.

I will pick the team-slot colour with the same "Bianco" test on `sharedMaterials`: slot 0 if it matches, slot 1 otherwise. I will feed that into the comparison. `tempColor` stays as the base for the transparent `tempColor2`, so nothing else here needs to change. The slot-1 path assumes at least two shared materials, which I believe the later branch already assumes too; that is worth confirming. A test should build a highlight for each slot order and check that the opposite team colour is chosen in both.